Pathfinder requests give wrong or confusing results in several ways. After the pathfinder is stopped and initialized again, new requests are never solved. A request whose source or target lies outside every cell calls OnFailed but its status does not say it failed. A request whose two ends share a waypoint reports Idle instead of Solved. Requests cleared from the queue keep a stale status. The search can miss routes over very long links. Nearest-waypoint picking misjudges height. Status should always reflect what happened, and a re-initialized pathfinder should solve paths as before.

When the pathfinder is torn down, it stops all coroutines, clears the queue and drops isInitialized, but it leaves the queue object in place. The solver loop is one of those coroutines, so it is gone. I expect RequestPath starts the solver only when the queue is missing, so a leftover empty queue means nothing ever picks up new requests after re-initializing. Setting queue to null on teardown lets the next RequestPath start the solver again. I prefer this to restarting the solver inside Initialize, which would run it even when no path is ever asked for. Re-initializing also needs waypoints to clear their parent, G, H and F from earlier searches, which I handle in the waypoint's Initialize.

Status handling is inconsistent. Both null-cell branches call OnFailed and move on without touching status, so a caller polling status never learns it failed. Those branches now set Failed. When source equals target, the path is built but status is set to Idle, which reads as "never asked", so it becomes Solved. RequestPath enqueues without marking the request, so it now sets Queued after Enqueue. I set it after Enqueue on purpose, because the queue's hash probably rejects duplicates and I do not want to disturb that check. The queue's Clear drops requests silently, so it now resets each one to Idle first, so they can be asked for again.

The heuristic is wrong in two ways. The search expands from the target, yet H measures distance to the target, which pulls the search backward. It is also squared, so it does not match G, which is a plain distance, and it is huge on long spans. It becomes the plain distance from the waypoint to source. I still need to check how any cost limit in the loop treats F.

The nearest-waypoint distance has a precedence slip. The floor offset is added after subtracting floorPoint, so it is applied with the wrong sign. It should subtract the offset floor point as a whole. Tests should cover a path solved after re-initializing, a Failed status for a target far outside the cells, a path found across a link of more than a thousand units, and Idle for a request cleared from the queue.